The text surface code is hard to read and review. Many methods copy `this` or a field into a throwaway local just to use it once. Casts are spelled out where the compiler would convert on its own. Long `ViewModel.ViewModel.*` type names are repeated everywhere, and some names say nothing (`num`, `_arg1`). I want these classes cleaned up so the intent of each handler is plain at a glance. Nothing the user sees should change: text item equality, selection colouring, the three-run split and `Tag` syncing must all behave exactly as they do today.

Right now the handlers in `TextSurface` work, but they are noisy. `TextMoveCircle`'s constructor assigns `this` to `_this` and then calls `InitializeComponent` through it. The three handler factories (`MouseEventCallbackWrapper`, `MouseCallbackWrapper`, `TextChangedCallbackWrapper`) store the new wrapper in an `object` local and cast it straight back before taking `.Invoke`. `TextItem`'s equality copies `sizeValue` and `colorValue` from both sides into locals before calling `Equals` with the comparer. The text-changed sync handler, the run colour updater and the focus handler each alias a field or local (`textBox`, `selTxt`, the `runArr` array) into a second local and then write through the alias.

None of this carries meaning. In the sync handler, `TextBox textBox = this.textBox` is read before the unbox of `Tag`. Nothing in between reassigns the field, so writing `this.textBox.Tag` directly targets the same object. The cast to `FrameworkElement` is also redundant, because `Tag` is reachable on `TextBox`. `runArr1` is the same array reference as `runArr`, so assigning index 2 through either one is identical. The other removed casts are all implicit conversions the compiler already performs. `ColorRunUpdater` is passed where an `FSharpFunc<Color, Unit>` is expected, `penColor` (a `BehaviorSubject`) where an `IObservable` is expected, and the F# list to `Inlines.AddRange`. I should check that `ColorRunUpdater` really derives from `FSharpFunc<ViewModel.ViewModel.Color, Unit>`. If it does not, dropping that cast would not compile.

I could have gone further and rewritten the equality method or the nested `if`/`num` flow into a single expression. I am deliberately not doing that. The comment says fields are compared in declaration order and the method returns at the first difference. Restructuring it risks changing the short-circuit order for no readability gain. So I only inline the copies and keep the `num`/`num1` structure. In the colour updater, the bare `num` becomes `isPureWhite`, because that is exactly what the condition tests. The strict `== 255` on all three channels stays as it is, so near-white still gives white selected text.

The same cleanup belongs in the sibling partial files. There I add `using static ViewModel.ViewModel` plus a `Color` alias, so `PenSize`, `BrushMode` and `Color` can be written bare. The alias is needed because `System.Windows.Media.Color` is also in scope, and an unqualified `Color` would otherwise be ambiguous. That is why the brush code keeps writing `System.Windows.Media.Color.FromRgb` in full. `sizeToNum`'s `_arg1` becomes `penSize`. `CreatePenPreview` drops the two handler locals that were assigned inline and never read. In this file I leave `subscribe<ViewModel.ViewModel.Color>` fully qualified, since the using directives belong to the other files' compilation units and I am not adding them here.

Edge cases are mostly about evaluation order and value semantics. If `PenSize` or `Color` were structs, calling `Equals` on the field directly rather than on a copy would still behave the same, because `Equals` does not mutate. The `runsColouring?.Dispose()` call and the subscribe order stay put. That matters because the `BehaviorSubject` colours the runs immediately on subscribe, before they are added to the block. `Inlines.Clear()` still precedes `AddRange`.

Since behaviour must not move, tests should pin down the existing observable outcomes. Two `TextItem`s that differ only in size, position or colour compare unequal, and identical ones compare equal. Typing updates `textBox.Tag` to a `TextItem` with the new text and unchanged size, position and colour. Pure white pen colour turns the selected run black, and (254, 255, 255) leaves it white. A focus event with the selection at the end produces an empty third run and exactly three inlines.